The ticket service refers to the XRPL ticket types by a name starting with "Wallet", which can resolve to one of the app's own Wallet namespaces instead of the XRPL library. Ticket loading must keep building and keep working unchanged.

RequestDataAsync asks the XRPL client for all of the account's objects of the Ticket type. It casts each one to LOTicket and maps its TicketSequence into the model. Both type references are written as Wallet.Ex.XRPL.Models…. The application also has namespaces whose last part is Wallet, such as ZenriTro.Application.Services.Wallet. C# looks up a leading identifier through the enclosing namespaces first, so "Wallet" probably binds to the app's namespace. Then Ex.XRPL is not found there.

Renaming the app's namespaces would touch far more code. A using alias would add a new name for readers to learn. Prefixing global:: says plainly that the library root is meant. PortfolioService needs the same fix for LORippleState, so I'll use the same form there. Runtime behaviour does not change. The check is that the project compiles and that tickets still load with their sequences.